The blinks effect in GalleryController is supposed to rotate back to its resting orientation over two seconds. Instead it tweens toward an all-zero quaternion, which is not a valid rotation, so the final orientation can be wrong or unstable. The effect should end at the identity rotation.

Right now the blinks transform's rotation is set to newEuler times a 20° Z tilt. HOTween then animates localRotation toward new Quaternion(0, 0, 0, 0). That value is not a unit quaternion and does not stand for any orientation. Interpolating toward it and assigning it to a transform gives undefined or degenerate results. What I actually want is the identity rotation, w = 1, so the sprite settles upright. The cleanest fix is to use the same constructor with w set to 1, which keeps the code in the same style as its neighbours. Quaternion.identity would also work. The colour tween next to it stays as it is.

The same zero-quaternion mistake appears in RepaintedChild, where the helper's localRotation is reset, so it needs the same fix. That file also has a separate, unrelated problem: _startEmissionRate gets re-recorded on every call. Its guard should only capture the rate the first time, while it is still negative.

To test this, run the tween to completion. At the end, the blinks localRotation should equal identity, and the sprite should end up visually untilted.